Starting the player with a saved configuration can go wrong: the settings are applied while the main form is still being built, before the message label and panel layout exist. Saved settings, including volume, should be restored at startup against a fully built form.

Right now Form1_Load creates the movie table and then immediately calls config_read() and sets progressBar2.Value from volume. Only after that does it capture title from Text, dock panel2 to the bottom and create mes_label, style it and add it to Controls. Whatever config_read touches is therefore applied to a half-built form. My guess is that it, or something it triggers, uses mes_label or the panel layout, and would hit a label that is not there yet. It might also change Text before title is captured. I still need to confirm which of these actually happens.

The smallest fix is to keep config_read() and the progress bar assignment as they are and move both to run right after Controls.Add(mes_label). Checking every use inside config_read for null would be more work and easier to get wrong. Form1_Load then captures title, lays out panel2 and creates mes_label before any settings are applied. The context menu and tooltips are still set up afterward, as before. A test should start the form with an existing config file and check that progressBar2 shows the saved volume and that startup raises no error.